In the professional-track frame-rate export code, names are misleading. The gap before a clip in a playlist comes from the `<blank>` element, yet everywhere it is called "black" (`BlackLength`, `NewBlackLength`). The local variables that hold parsed in/out attributes also have confusing names. The names should match what they represent, so the code is easier to read. Export output must not change.

In this class, `FindBasicInfo` parses the node's "in" and "out" attributes with one out variable named `outVal`, which it reuses for both. That is confusing when one of the two values is the in point. The conversion method finds `itemB` as the track item whose `BlackLength` equals `BeginTime`, then takes `NewBeginTime` from `itemB.NewBlackLength`. The playlist fills that length from the child node named "blank", so "Black" is a misspelling of the concept. Renaming the property only in the playlist would break this class and the track-item wrapper, so I rename it everywhere together: the playlist field, properties and comment, the wrappers on the track item, and the references here. I also give the out variable the neutral name `value`, as I do in the sibling classes.

This is a rename only, so behaviour should stay identical. The `FirstOrDefault` lookups and the arithmetic stay as they are. That includes the possible null `itemB` or `itemA`, which already sits inside the try block. The compiler catches any missed reference. A regression test should export a project at a new frame rate and check that the blank lengths and in/out values in the XML are unchanged.